When a line of a host command script is malformed, the whole run breaks instead of the host carrying on. Examples are a command missing its argument, a number that doesn't parse, an unknown key name or an unknown orientation. The host should log which line it couldn't read and why, then run the next line. Separately, the show command should also report the values of scroll bars, not only those of sliders.

The command loop currently wraps each line in a try that only catches HostError, so a script's own mistakes surface as runtime exceptions. Indexing a missing argument gives IndexOutOfRangeException, parsing gives FormatException or OverflowException, and probably the enum or key parsing gives ArgumentException. Those escape and stop the script. I add a second catch filtered to those types and their subclasses, so other exceptions still propagate. It logs the trimmed line in quotes with the exception message under the "[host]" prefix. I'd rather not catch Exception broadly, and I don't want to validate every argument by hand in each command branch. The filter covers all the parse paths at once.

The test should feed several bad lines among good ones. Bare "click", "hold 20 20", "wait soon", "key Nope" and "orient Sideways" should give exactly five "bad command line" entries. It should check the exact message for "click" and show that a later "tap TouchBase" still reaches TempScene. In Show, I add a UIScrollBar check next to the UISlider one, printing scrollValue to two decimals, and update the doc comment to match.